The in-game Options panel has no way to adjust sound-effects volume or to switch between fullscreen and windowed mode. Players need both controls, with the volume choice remembered across sessions and the toggle's label showing which mode it would switch to.

Today the Options panel under the menu only handles graphical quality: choosing Low updates GraphicalOptions.instance.CurrentQuality, writes "GraphicalQuality" to PlayerPrefs and turns off Bloom on the game camera. I want a "Sounds" UISlider under Options/Panel whose value is saved to PlayerPrefs as "SFXVolume" as soon as it changes. I also want a "FullScreen" entry with a child Button that toggles Screen.fullScreen and swaps the UISprite's spriteName on the FullScreen object so it reflects the action that is available. Writing the volume when the slider changes, instead of on Close, keeps it consistent with how quality is stored. The sprite should follow the real screen state, which probably only takes effect a frame later. That is why the test waits a frame before checking.

I'll extend the existing options flow test rather than write a new one. After the quality checks, I set the Sounds slider to 0.5 and assert that PlayerPrefs holds 0.5 under SFXVolume. Then I click FullScreen/Button, run one frame, and assert that Screen.fullScreen is true and the sprite name is "Windowed". Whether the test environment starts out windowed still needs checking. The panel prefab and the options script change as well, and the slider's stored value probably needs to feed whatever plays sound effects.